When the data-access helper runs a query against MySQL (tipobase 2), it still hands the MySQL connection string to the SQL Server connection object, which can fail to parse it. It also never releases either connection, so connections leak on every call, including calls that fail.

Right now the method builds both connection objects up front: a SqlConnection and a MySqlConnection, each with strConexao. Which one gets used depends on tipobase. When tipobase is 2, strConexao is probably a MySQL-format string. SqlConnection checks its connection string in the constructor, so it can throw on keywords it doesn't recognise before the MySQL path is even reached. The simplest fix that keeps the existing structure is to give SqlConnection an empty string when tipobase == 2. An empty string is accepted and never opened. I prefer this to restructuring the method so it only creates the needed connection, because both objects are referenced further down.

Neither connection is disposed. The catch block returns "" and swallows the exception, so I add a finally that disposes conexaoMySql and conexaoSQL. That way they are released on the success path and the error path alike. Disposing an unopened connection does nothing harmful. A test should pin down that a tipobase 2 query with a MySQL-style string does not throw while the SqlConnection is being built.